The time-formatting code in ScoreboardHandler uses an unclear variable name, stacosec, for the hundredths-of-a-second field. It also stores the formatted string in a throwaway local before returning it. Please make this code easier to read without changing the output, which looks like "01:15:42" for 75.42.

The formatter splits the float time into whole minutes and seconds from the truncated value. The last field comes from time * 100 taken modulo 100, and all three go into string.Format with the "{0:00}:{1:00}:{2:00}" pattern. The comment already calls that last field hundredths, but the variable is named stacosec, which is unclear. The formatted string is also put in a local named a that only gets returned. I'll rename the variable to hundredths so it matches the comment, and return the string.Format result directly.

This is only a readability cleanup. The arithmetic and the format string stay exactly as they are. Any quirks in rounding the fractional hundredths are left for another time. The variable is local, so nothing else in the project should need to change. A test formatting 75.42 should still give "01:15:42", and a value under one minute should still pad minutes to "00".